Saving a contact updates the wrong rows. Today the save matches every CRM_Contacts row with that ContactID, and also every row of the current company, so it overwrites other contacts' fields. A save should change only the one contact in the current company.

The update builds its WHERE with two clauses. The first matches ContactID to contactid, and the second matches CompanyRecNo to DatabaseHandlers.CompanyCode, but that second one is joined with Relation.OR. The result is ContactID = x OR CompanyRecNo = company. So every contact in the company gets the account executive, subtype and status just entered, plus any other parameters set on handler1. The same contact ID in another company is hit too. The fix is to join the company clause with Relation.AND, the way the first clause is already joined. I could drop the company clause entirely, but ContactID is probably not unique across companies, so scoping by company is still needed.

A test should set up two contacts in the same company and one with the same ID in another company. After saving one contact, only that row should change. I also want to check other update handlers in this screen for the same OR slip.